Building an incident row view model crashes when the parameter bundle holds no incident. The constructor reads the incident's config unconditionally. A row given a bundle with a null incident should simply come up with empty description text, not throw.

Right now the IncidentRowVM constructor calls UpdateContent with the bundle's Parameters whenever the bundle is non-null. Inside that same block it then goes straight to usrIncident.cfgIncident.desc to build desc through Language.Get, and also to add the win or lose suffix for attack-event incidents. UpdateContent probably assigns usrIncident from the parameters. So a bundle whose incident is null leads to a null dereference during construction. The code comment even states the assumption that the incident must be non-null.

I want to keep the bundle check for calling UpdateContent, and move the text building into its own block guarded by usrIncident != null. This way it covers both a null bundle and a null incident, and desc just stays empty. Guarding on usrIncident, rather than checking the parameters' incident field inside the bundle block, tests exactly what the text code dereferences. The comment needs updating, and it should still say the text is built only once. I don't know if anything downstream expects desc to be non-empty, and that still needs a look. Tests should cover three cases: a bundle with a null incident constructs with empty text, no bundle at all behaves the same, and a normal incident still gets its description plus suffix.